The marker border colour property on this chart model is registered under the same name as the marker colour. The two values can collide or overwrite each other when saved, restored or looked up. Each property should be registered under its own name so both values persist independently.

The type builder registers each C-prefixed styling property with a name string. Each string matches its property except one: CMarkerBorderColor is registered as "CMarkerColor", the same name CMarkerColor already uses. Anything that resolves properties by that name will probably see two entries, or have one shadow the other. That would mean the border colour never round-trips on its own, and setting it could clobber the fill colour. The rest of the pattern settles the fix: the name should match the property, so the border colour's string becomes "CMarkerBorderColor". The visibility settings stay as they are, hidden from both the properties pane and the ribbon.

I still need to check whether any saved documents or serializers already hold a border value under the old shared name. If they do, older files may need a migration or a fallback lookup. A test should register the type and then confirm that both names resolve to distinct properties. It should also set different values for the marker colour and the border colour, persist and reload them, and assert that each value comes back unchanged.